The quartz job that sends batch CRM system messages hardcodes the sender type ID as "0000000000". It should use the project-wide admin type ID, so that system messages match the rest of the application if that value changes.

Right now the job builds a call to the stored procedure spCRM_MsgSenDbatch. It passes "Normal" as chvMode and "System" as chvType, and it hardcodes "0000000000" as chvSenderTypeID. That literal is probably meant to be the admin sender, but it is a magic string. If the admin type ID is defined somewhere else and ever differs, messages from this job would carry a sender that no longer matches. The fix is to read the value from ZalvoLio.Common.Resources.ConstDefined.AdminTypeID. I'll use the fully qualified name instead of adding a using directive, so nothing else in the file needs to change.

I still need to confirm that AdminTypeID exists and currently holds "0000000000". It should also be a string, since the parameter is declared as DbType.AnsiString. If the value differs, this change would change behavior and not just clean up the code. A test should check that the sender type parameter passed to spCRM_MsgSenDbatch equals ConstDefined.AdminTypeID. The other parameters, such as chvMode and chvType, stay as they are.